In the audit report, event rows are misaligned. The event type shows up under the wrong heading instead of under "Tipo de Evento". Also, the daily and hourly chromatography history rows drop any values past a fixed column, so newer fields never reach the report. Each event field should sit under its own heading, and every history value should be printed.

When an EVENTOS_ITEM row is built here, the timestamp from item[0] comes first. It is followed by item[2] and item[3], then item[1], then item[4]. The report's header order puts the event type right after the date and time, so item[1] is written too late and the three fields between the timestamp and item[4] are out of place. The fix is to emit item[1] right after the timestamp, then 2, 3 and 4. I would rather do this than reorder the headers, because the same ordering bug exists in the other correctora models and they need to share one layout.

The HISTORICOSDIARIOSCROMA and HISTORICOSHORARIOSCROMA rows are hard-coded through item[9]. Anything beyond that index is silently lost. Instead of adding more fixed indices, I'll loop from 10 to item.Length so that longer records come through whole, and shorter ones behave as before. The sibling builders need the same loop from 15. Tests should check that each event line matches a type under "Tipo de Evento", and that each history line has the full column count.